The document editor and the register list in karDOKUM have no automated tests. Saving, editing and deleting documents, the VAT footer totals, the per-year registers, filtering and sorting can all break without anyone noticing. I want xUnit tests that fill in the editor as a user would, save real documents to a fresh database, and then check what was stored and what the list shows.

The test helper class already builds an editor window on a fresh database. It also reaches private form fields through Pole by reflection and fires handlers through Zdarzenie. The missing piece is a short way to create a document through the UI. The document tests and the register tests both need this, and the register fixture creates four documents in its constructor. So I'll add a helper that clicks butKarNowy_Click, sets the document kind in cmbdokument, the date in txtdata and the contractor in txtkon_nazwa, fills the lines, and asserts that DokumentZapisz returns an empty string. An error then fails the test right there instead of later. I'll keep the line-filling as its own Pozycje helper so an edit test can reuse it. Going through the grid, rather than inserting rows into the database, exercises the same calculation path a user hits.

Each line is passed as four flat values: name, quantity, net price, rate. Quantity and price go through Convert.ToDecimal because callers mix ints and doubles like 10.5. I set the rate cell before the net price, in case the price change handler probably recalculates from the rate. That order still needs a check. The tests then pin down the totals, the footer row for each rate, the numbering per year, and the list order.